The dialog-depth counter, the rotor client session and the two amplifier RF power settings in ConfigStore are reached through members with meaningless three-letter names. Every caller has to lean on long comments to explain what each one does. That makes the options-reload path, the help-window handlers and the power-limit logic hard to read and easy to get wrong. These members should carry names that say what they do, with every caller, comment and test following along. Behaviour must not change at all: dialog depth, session reconnects and power limits should work exactly as they do today.

Today this file raises a shared dialog depth with DialogDepth.abg(DialogDepth.abf() + 1) before each open or save dialog and before each modeless help window is shown. It lowers the depth with the matching "- 1" call after the modal dialog returns, or in the help window's Closing handler. The options-reload path works the same way with ClientSession. It calls adt() to fetch the current rotor session and adw to detach ckz, then disconnects. Later it rebuilds the session with aec(), calls adt() again, attaches ckz with adv and reconnects. It also zeroes ConfigStore.Instance.age and agf before it saves and reloads the bandstacks. None of these names says what it means, so the comments around them spend most of their words decoding them.

The ClientSession class already documents what each member does. adt returns the current session or null, aec builds a new current session from the rotor settings, and adv and adw add and remove a connection-changed handler. The amplifier code makes the roles of the two ConfigStore fields clear enough. age is the operate-side power: it is applied in operate when above zero and stored and restored under the power cap. agf is the standby-side value that caps radio power in standby. So I'll use GetDepth and SetDepth on DialogDepth, and GetCurrent, CreateCurrent, AddConnectionChanged and RemoveConnectionChanged on ClientSession. age becomes OperateRFPower and agf becomes StandbyRFPower.

I'm renaming in place instead of adding readable wrappers next to the old members. Wrappers would leave two names for one thing, and the old ones would keep showing up in new code. The code also hints at a structural fix: the comment warns that an early return between the raise and the lower would leave the depth one too high, which points toward a try/finally or a scoped helper. That would change control flow, so I'm leaving it out. This stays a pure rename, and the pairing logic keeps exactly its current shape.

The edge cases are about keeping meaning intact. Detaching with RemoveConnectionChanged(new EventHandler(ckz)) still relies on delegate equality with the handler attached earlier, and a rename doesn't touch that. The ordering comment in the reload path matters most. It says the session is rebuilt before the current one is read again, so the handler follows the new instance, and it has to name CreateCurrent and GetCurrent after the rename or it stops making sense. The same holds for the comment above the first dialog and the one explaining why both power fields are zeroed before the reload. The local PgxlRadioOperatePower in the amplifier handler now reads StandbyRFPower. I'm not touching it, but its name probably deserves a second look. Other unclear names in this file, such as ckz and ckp, are outside this scope.

Every caller has to move together or the build breaks. That means the startup and shutdown code that creates and tears down the rotor session, the amplifier property handler, and the radio-removal code that clears both power limits. It also means the power-cap logic that reads and writes OperateRFPower, the ClientSession declarations and their doc comments, and the rotor tests. The doc comment on the amplifier handler should talk in the new names too. Other files that touch DialogDepth probably need the same treatment, and I'll search the whole project for the old identifiers before I finish.

The existing rotor tests already cover what matters for the session. They should call CreateCurrent, get a RotorConnection back from GetCurrent, and see exactly one connection change after Reconnect with a handler attached through AddConnectionChanged. If a test reaches the dialog paths, it should check that the depth returns to its starting value after a dialog closes either way.